The view models that copy fields off a Product (the catalog style one, the product base and product ones, the store-quantity one) list their constructor assignments and property declarations in no particular order, and each file orders them differently. That makes it hard to check whether a field is mapped, spot a missing or duplicated one, or compare one view model against another. I'd like their members and the constructor copying laid out in one predictable order, the same across these files, with no change to what any view model holds or does.

Right now the CatalogStyleViewModel constructor copies Id, Sku and SkuExtended first, then the four descriptions, Size1 and Size2, then Color, DepartmentCode and CategoryCode, then the UDF fields and WeightUnit, and finally Inactive, PrimaryVendor and PrimaryVendorId. After all that it records _origSkuExtended from SkuExtended. The property declarations follow a different order. HasChanges and Id lead, CatalogPrice sits among the descriptions, and Inactive, Selected, PrimaryVendor, PrimaryVendorId, Department and Category are tacked on at the end after WeightUnit. Nothing is wrong functionally. But the order looks like it grew as fields were added, so confirming that a Product field is carried over means scanning the whole block.

The fix is purely a layout change. I'm putting both the constructor assignments and the property declarations in alphabetical order, from CatalogPrice, Category and CategoryCode through to the UDF fields and WeightUnit. I considered grouping by meaning instead, with identity, descriptions, sizing, vendor and flags each in their own cluster. That reads nicely in one file, but it's a judgement call that drifts as soon as someone adds a field. Alphabetical order is mechanical: anyone can tell where a new member goes, and it lines up with the other view models I'm reordering the same way. ProductBaseViewModel, ProductViewModel and InvStoreQtyViewModel are all getting the same treatment so they can be compared side by side.

The set of members has to stay exactly the same. The constructor should still assign the same fields it does today. CatalogPrice, Category, Department, Selected and HasChanges should still be left at their defaults in the constructor. Every property keeps its type, including the nullable PrimaryVendorId and the bool flags. The one ordering constraint that carries meaning is _origSkuExtended. It has to stay after the SkuExtended assignment, otherwise SkuExtHasChanged would compare against null and report a change on a fresh instance. I'm keeping it as the last statement in the constructor.

Two edge cases deserve a look before I trust that reordering is harmless. First, the properties go through Get and Set on the base class. If Set raises change notifications or flips HasChanges as a side effect, the order of assignments could in principle affect what handlers observe. There are probably no subscribers during construction, but I still need to check the base. Second, reflection usually returns properties in declaration order. Anything that auto-generates grid columns, serializes in member order, or exports by walking properties could change its visible column or field order. I need to check whether any binding or export relies on that before I call this cosmetic.

The same care applies in the sibling files. In ProductViewModel I need to confirm that nothing is dropped or doubled while shuffling its long constructor. In ProductBaseViewModel the ProductTypeId null-coalescing has to be kept. InvStoreQtyViewModel has two constructors to check. Any further view models touched alongside need the same review.

For tests, I want one that builds a CatalogStyleViewModel from a Product with distinct non-default values in every mapped field. It should assert that each property equals its source, that the unmapped ones remain default, and that SkuExtHasChanged is false right after construction and true once SkuExtended is edited. Similar round-trip checks on the other reordered view models would catch any assignment lost in the move.